In the customer list, a mouse click that lands to the right of the last column crashes the handler instead of doing anything useful. Such a click should select the customer, just as a click on any cell other than "del" or "edit" does.

The click handler takes the first item in x, reads its name, phone and address subitems, and then reads x[0].GetSubItemAt(e.X, e.Y).Text to decide between "del", "edit" and selecting. GetSubItemAt returns null when the point is not over any subitem. That happens when the row is hit but the click falls in the empty space past the last column. Dereferencing .Text on that null throws a NullReferenceException. The comment already says any other cell selects the customer, so the blank area to the right should behave the same way.

I could wrap the call in a try/catch, but a null check is clearer and cheaper. I'll keep the subitem in a local and treat null as an empty string. Empty matches neither "del" nor "edit", so it falls through to the select branch, and I'll add that case to the comment. A test should click past the last column and check that there is no exception and that the customer is selected. It should also check that clicks on "del" and "edit" still work.